Three problems in the airport support code. The great-circle helper can return NaN rather than zero when both points are the same, which breaks nearest-airport comparisons. An airport first met through a weather search is saved with a blank ICAO code, even though the code is known. Some database connections and readers are not reliably released, which can leave the airport database file held open. All three should be fixed.

GetGCdist applies Math.Acos to the spherical law of cosines expression. When the two points are identical or almost identical, floating-point rounding can leave that expression a hair above 1, and Acos of anything above 1 is NaN. A NaN distance fails every less-than test, so a search for the closest airport can silently skip a site that is right at the query point. I will cap the argument at 1 with Math.Min before calling Acos, and I will note this in the doc comment so nobody later removes it as noise. The result is still a central angle in radians.

In the weather-update path, when no airport row exists, the code inserts one through InsertApDbEntry with an empty string where the ICAO code goes, although icao is in scope as a parameter of the lookup. The row is still inserted with the "W" type as before, but it should carry the real icao. I need to check InsertApDbEntry's parameter order to be sure the third argument is the ICAO column.

LoadDefaultData opens a connection, and the lookup opens a SQLiteDataReader. Neither is under a using, so an exception, or the early return inside the try, can leave them open. A using declaration on each closes them at the end of the enclosing scope on every path, without changing the control flow. Tests should confirm that GetGCdist returns 0, not NaN, for identical coordinates, and that an airport added from a weather lookup has its icao column filled in.